The main window of the Product Selection Program has only a File menu ending in Exit. It offers no way to reach the quote features or the acoustic features from the menu bar. Users need both sets of commands in the main menu so these tools are reachable from the main form.

The MainForm constructor builds mainMenu by hand. It creates mnuFile, adds mnuExit to its dropdown, puts mnuFile on mainMenu, sets MainMenuStrip and adds the strip to Controls. It then sets the start position and title and calls InitializeSettings. No other menu entries are created, so quote and acoustic functionality has no entry point here. I am adding two helpers, AddQuoteCommands and AddAcousticCommands, which probably live in other partial-class files. That keeps the constructor short.

Ordering matters. AddQuoteCommands runs after Exit is added but before mnuFile goes onto mainMenu, so it can still adjust the File menu or the strip beforehand. AddAcousticCommands runs after InitializeSettings, probably because its items depend on loaded settings. I still need to confirm that. A test should check that both sets of commands appear on the menu and that Exit still works.